The Android price panel shows the chart's drawings, but on the bars nothing places or selects a drawing: the drawings controller cannot get taps or scrolls from the trend bars. The drawings controller needs the bars view as a view with a size whose gestures it can take, so that drawings can be placed and selected by touch on the chart.

TrendBarsView is a PanelSubView that draws the visible trend bars. It implements the Droid-side IViewWithSize only, which is what SizeController and ZoomController use. The drawings controller comes from CommonInfrastructureServices.DrawingsControllerFactory and lives in the shared view-model layer. It probably expects views through Mobile.ViewModels.Base.MvcAbstractions interfaces. Its gesture recognizer factories, for example, take an MvcAbstractions IView and cast it to an Android View. So the bars view has to also be the abstraction's IViewWithSize before MainPanelView can pass it to that factory.

I will have the class implement both interfaces. The shared one goes under its fully qualified name, because both are called IViewWithSize and an import would make the name ambiguous. I am not wrapping the view in an adapter. The recognizer factory casts the view it gets straight to View, so it needs the real Android view. I still need to check that the shared interface's members are already met by what the class exposes, or add them. I will also update the doc comment to say the bars view now feeds the drawings controller's gestures. A test should confirm that a tap on the bars reaches the drawings controller as a single tap at the touch's coordinates.